The tank shop code is cluttered with explicit casts that add nothing. Gem and XP updates wrap the new value in SafeInt, and every check of a tank's GemReq against the player's gems casts GemReq to SafeInt first. The neighbouring Metal and Oil lines do the same work without any cast. This noise makes the buy-tank conditions hard to read and easy to get wrong when they are edited. I want these spots written plainly, like the Metal and Oil lines beside them, while buying, the messages shown and resource updates behave exactly as they do now.

In TankShopController, the resource setter assigns newValue to SharedInfo.resources.Metal and Oil directly, but casts it to SafeInt before assigning it to Gem and XP. The message-selection branches and the matching purchase branches compare removableTank.GemReq to SharedInfo.resources.Gem only after casting GemReq to SafeInt. The MetalReq comparisons beside them use no cast. The mismatch suggests the casts are leftovers rather than something the logic needs. SafeInt probably already has an implicit conversion from the type of newValue and GemReq, or comparison operators that take it, and that is why Metal and Oil compile without casts.

I plan to drop the casts and let the existing conversions do the work. I do not want to add new overloads or helper methods to SafeInt, since it probably already handles these cases. Before relying on that, I need to confirm the conversion from newValue's type into SafeInt is implicit. If newValue is wider than what SafeInt accepts implicitly, the assignment stops compiling, which is at least a loud failure. The comparisons worry me more. Without the cast, the compiler might settle on a different path, such as converting Gem down to a plain integer instead of lifting GemReq. It might also report an ambiguity. In either case the numeric result should probably be the same, but I want to check which operator actually binds.

The boundaries must stay exact. The cheaper-with-gems branches use <= and the red-message branch uses >, so a tank whose GemReq equals the player's Gem must still count as affordable with gems. The MetalReq == 0 gem-only branch must also still match as before.

The same clean-up fits the other shop files. The metal check in BuyTankButton and the chest layout and bullet lookup in ShopChestDisplayer carry casts that are just as unneeded, so I am clearing them in the same pass. For testing, I want cases where GemReq is below, equal to and above Gem, with and without a metal shortfall, checking that the same message, resource type and BuyTank call result. I also want to check that setting Gem and XP through the setter stores the value unchanged.